The MA tax summary screen picks its state by slicing a code out of its own control name. That name, "EVSATRATaxSummary", holds no state code, so the wrong state row gets marked incomplete. The screen's calculation also goes through an audit calculation class that the MA library cannot resolve. The screen should mark the MA row incomplete and run the MA return calculation correctly.

Today the constructor runs an update on ind_label_state with state set to this.Name.Substring(5, 2). The comment beside it says this gives "MA", but the control is named "EVSATRATaxSummary", so index 5 with length 2 returns "RA". The update therefore flags a state that does not exist and leaves MA untouched. Because the state comes from the name, any rename of the control would also silently change the target row. The sibling PDF forms screen has the same flaw in its FLOW branch, across the ind_label_state update and both state_amended_org queries. It needs the same fix.

This module only ever serves MA, so I'll write the literal 'MA' into the query instead of inventing a different name-parsing rule. I'll also rewrite the comment so it no longer claims the name encodes the state. The calculation call after the back/verify check creates EVSATRAAuditCalculations, and I'll switch it to EVSATRACalculations. That class provides CalculateSTMAReturn, which the shell also calls elsewhere. I'll keep the local variable name. A test should confirm that loading the screen sets st_incomplete_ind='1' on the MA row only, and that the non-back path calls CalculateSTMAReturn.